When the extraction output path has no trailing separator, the check that keeps archive entries inside the output folder uses the folder's parent as the boundary. Entries can then land beside the output folder. The boundary should be the output folder itself.

Right now rootPath is the full path of sOutputPath. When it doesn't already end with a separator, the code replaces it with Path.GetDirectoryName(rootPath) plus a separator. That makes the containment boundary the parent of the output folder, not the folder. targetPath is still plain concatenation of sOutputPath and entry.Name. So "out" plus "a.mdb" resolves to "outa.mdb" in the parent, which passes the check. An entry with a ".." segment that climbs one level out of the output folder also stays under the parent and passes.

The fix is to append the separator to rootPath itself instead of stepping up to the parent. The existing comment then needs to say that such a sibling path falls outside rootPath and is skipped. The concatenation itself stays as it is, so a caller who passes a path without a trailing separator still gets the wrong targetPath. I'm not changing that here.

A test should use an output path without a trailing separator. It should check that nothing is written into the parent folder, both for a plain entry and for one containing "..". It should also check that with a trailing separator, normal entries still extract inside the folder.